When the application switches from one screen to another, the screen being left is hidden at once, in the same frame as the request, while the next screen only appears a frame later. For that frame nothing is shown. Worse, a screen that tears down its own objects on hide (the colour screen destroys its blocks) loses them while its button handler is still running. The screen being left should stay up until the new one takes over, and the same should hold when no screen is registered for the target and the menu scene is loaded.

Today ChangeScreen calls HideScreen on m_ShownScreen right away and clears it. Only then does it start ShowScreenAsync, which records the new screen, yields one frame and then enables and shows it. So the hide happens synchronously inside whatever triggered the change, for instance an OK click. The show waits for the next frame. The colour screen hands its palette back to the level editor and destroys its blocks when it hides, so an immediate hide pulls objects out from under code that is still running in that frame. It also leaves a frame with no screen at all.

I want one coroutine, SwitchScreenAsync(left, screen), that does both halves at the same point. It sets m_ShownScreen to the new screen immediately and yields a frame. Then it hides the left screen and, if the new one is still the one wanted, shows it as before. The registration path passes a null left screen. When the target screen is not registered, ChangeScreen clears m_ShownScreen, still defers the hide through the same coroutine with a null screen (which breaks after hiding), and loads the menu scene if needed. I prefer this to adding a separate delayed-hide coroutine because the hide and the show then stay ordered in the same frame.

There are edge cases. If ChangeScreen is called twice before the next frame, the second call's left screen is the first target, which was never shown, so HideScreen runs on it. I still need to check that HideScreen tolerates that. Another open point is whether the coroutine survives Application.LoadLevel and still hides the left screen. A test should check that the left screen is still active in the calling frame, that it is hidden in the next frame together with the new screen being shown, and that a superseded switch does not show its screen.